The Ping data layer does not compile. The assembly-level relationship declaration for FK_InstallNotify_Transaction names its multiplicity enum through a namespace that does not contain it. It needs to build, with the relationship between Transaction and InstallNotify unchanged.

The EdmRelationshipAttribute for FK_InstallNotify_Transaction in the PingModel gives the multiplicity of both ends as System.Data.Objects.DataClasses.RelationshipMultiplicity. The attribute type itself does live in System.Data.Objects.DataClasses. The RelationshipMultiplicity enum does not: it lives in System.Data.Metadata.Edm. So the compiler cannot resolve the One and Many arguments, and the build stops here. I will point both arguments at global::System.Data.Metadata.Edm.RelationshipMultiplicity. I considered adding a using directive instead, but the generated attribute spells out every type with global:: qualification, so I will keep that style.

The semantics must not move. The Transaction end stays One, InstallNotify stays Many, and the trailing true foreign-key flag stays. Other generated files in the Ping and payment-gateway models probably carry the same wrong namespace and need the same correction. A test should pin down two things: the project compiles, and loading the PingModel metadata resolves FK_InstallNotify_Transaction with the expected ends and multiplicities.